Each time the family-style card pool picks a selection, the shared builder asset gets every qualifying card merged into it again. Its categories keep growing across calls and stages. Spawn weights drift and cards get duplicated. Generating a selection should leave the configured builder exactly as authored, so every call starts from the same base and produces the same result.

Today GenerateWeightedSelection gathers the qualifying pool entries into newDCCS. It then calls CombineDCCSs with ref DCCSBuilder, so the merge writes straight into the serialized asset, and that same asset is returned as the single weight-1 choice. The asset is shared and persists for the session, so each call appends the same cards again. The growth is cumulative: the second call already sees the cards merged in by the first. The fix is to merge into a fresh copy made with UnityEngine.Object.Instantiate<FamilyCategorySelectionBuilder>(DCCSBuilder) and return that copy. The ref overload typed for the builder can stay as it is; it just receives the local copy now. Its summary comment and the method's summary should mention the copy instead of the asset.

Another option is to snapshot and restore the asset's categories after each call. That is fragile, because the returned selection is used later and would still alias the asset. The copy costs one allocation per call, which seems acceptable. The sibling pool class that has the same pattern should get the same treatment. A test should call the method twice and check two things: the second result's card counts equal the first's, and DCCSBuilder's categories are unchanged afterwards.